The weapon classes set their weaponType with bare numbers such as 13, 3 or 10. The same numbers are checked again elsewhere, for example the enemy slash scaling and the shotgun indicator. These numbers index the name, damage and mana tables, so they are easy to mistype and hard to read. Each weapon type should be referred to by a readable name, with every value kept exactly the same.

Today WeaponBarlogArm assigns weaponType = 13 in its constructor. Its own comment notes that this number indexes the damage and mana tables, even though the name is fixed. The other weapons do the same with their own literals. EnemyController compares against 1, 2, 3 and 6 to pick slash scale and line count. Nothing ties those literals together, so a renumbering or a typo would go unnoticed. I'll put named integer constants on WeaponConfig and use them everywhere. I'm choosing plain ints over an enum because weaponType probably stays an int that indexes weaponNameList and the tables, and an enum would need casts at every lookup. WeaponAbyssClaw and WeaponStaves must both use the staves constant so they keep sharing index 10.

While in WeaponBarlogArm, I'll also drop the explicit (Vector2) cast on the knockback direction. Unity converts Vector3 to Vector2 implicitly, so the value is the same. A target at the owner's position still normalizes to zero. WeaponConfig needs the new constants, and the remaining weapon files need the same treatment. A test should confirm that each weapon's weaponType number is unchanged, for example that BarlogArm is still 13.